Fleet merging and stopping misbehave. When ships moving into a nearby human fleet are refused, the refusal gets tried again while its message is still up, because the game keeps ticking meanwhile. Choosing Stop does not cancel a fleet's pursuit of its target object, so it keeps heading there. A fleet's move step also leaves it hidden. The wanted outcome: one merge attempt per approach, Stop that truly stops, and fleets that stay visible after moving.

Right now, when the target object is a human cfleet closer than 25, the code moves ships one at a time through ((cfleet)cilobjekt).transfership and stops at the first result that is not Typerroraddship.OK. It clears cilobjekt only after the loop and kapacitakontrola. A refused transfer shows a message, and the clock keeps ticking while it is open. So the next tick sees the same target still set and tries the merge again. My fix is to keep the target in a local cilfleet and set cilobjekt to null before any ship moves. Every later call then goes through the local, so the merge and the capacity check behave as before, but a re-entry finds no target. Keeping the clearing at the end would not help, because the re-entry happens during the loop. The edge cases to pin down are a refusal on the very first ship and a merge where every ship is accepted; in both, cilobjekt must be null at the end.

The "mstop" handler sets cil = position but leaves cilobjekt alone. Because cilok() probably updates cil from the target object, the fleet starts moving again, so Stop has to clear cilobjekt too. In tah, Visible = false runs right after cilok() on every move and hides the fleet. I am dropping it there. The visibility handling elsewhere probably needs a look so fleets that should be hidden still get hidden. Tests should cover one refused merge producing one message, Stop with a target set, and a fleet staying visible after moving.